In the quick purchase receipt, once the device panel is closed, whether by cancel, Escape or discard, there is no clear way back to enter serial numbers for a device line. Each serial-tracked line needs a visible link: it reads "Enter serial numbers" while the line has no units and "Add another unit" once one exists. Clicking it reopens the device panel for that line. Lines for products without serials must not show the link, so ordinary items are not confused with devices.

The existing test already covers the device panel in the quick purchase: a typed serial prompts for confirmation on cancel and on Escape, and discarding leaves the line with no devices and `IsDevicesOpen` false. What it does not cover is getting back into the panel afterwards. The receipt line view needs a button with the `line-devices` class, bound to its `ReceiptLineViewModel`, that reopens the panel for that line. I'm extending this test rather than writing a new one, because the state right after a discard is exactly where a user needs that link, and the setup is already done. The test name grows to say so.

The test finds the button through the visual tree by class and DataContext, calling `UpdateLayout` first so templates are realized. It checks the link is effectively visible, its content is "Enter serial numbers", and that raising Click sets `IsDevicesOpen` true. Then it commits a serial through the visible `ScanBox` `DeviceCodeBox`, waits for `CanPut`, puts it, and waits until the line has one device. After that the label must read "Add another unit", so the text depends on how many devices the line has.

The last check covers the other case: scanning a product added by barcode with no serial tracking, "Phone Charger 10W", creates a second line whose link is not effectively visible. Checking `IsEffectivelyVisible` rather than plain absence matters, because the button probably exists in every line template and is only hidden for products without serials. The test should fail if visibility ignores the product type.